The CVA exercise class no longer builds against the updated shared conjoint, CVA, print and progress libraries. Several enum members and constructor signatures it uses have been renamed or changed, and some short type names are now ambiguous. The class should compile again and keep its current behaviour: the same attribute ranking, coding, print-tree handling, task-type text and progress messages. Callers also need the design file's name without the project label in front of it, so that other code can recognise or rebuild the file name independently of the project. Building that name should not require a dummy argument for the "original" flag.

Right now the attribute model builder maps each attribute's `AttributeRankOrder` to itself through `None`, `Lowest` and `Highest`. It constructs `Attribute` with a label and an order, and marks every attribute `AttributeCodingMethod.Discrete`. The print-tree getter and setter only act when the method is `PrintSurveyMethod.Paper`. The settings printout checks for `CvaTaskType.PairComp`, and the upload-symbol progress reports build `ProgressUpdate` with named arguments `percent`, `operation` and `recordsProcessed`. The shared libraries have moved on: ranking is now `WorstToBest` and `BestToWorst`, part-worth coding is `PartWorth`, the paper survey method is `Text`, pairwise tasks are `PairwiseComparison`, and the `Attribute` constructor takes a third boolean. None of the old names resolve, so this file fails to build.

The fix is a rename, not a change in meaning. `Lowest` maps to `WorstToBest` and `Highest` maps to `BestToWorst`, and the switch stays an identity mapping. I should confirm in the enum definition that the direction really matches, because a swapped pair would silently invert rankings. For the new `Attribute` argument I pass `false`. I still need to check what that flag controls and confirm that `false` reproduces today's behaviour for CVA attributes. The sibling CBC, MaxDiff and ACBC classes are being brought in line with the same library updates, so keeping this file consistent with them matters.

For progress, I switch to the positional form `ProgressUpdate(0d, message)`. The old named arguments probably no longer match the constructor's parameter names, and `recordsProcessed` was null anyway. Positional arguments avoid tying this code to parameter names again. The message text stays exactly "Loading upload symbols {name}" in both the int and text symbol paths.

Short names such as `LicenseManager` and `CvaTaskType` now probably exist in more than one imported namespace. I add using aliases pointing at `BRASATEC.Desktop.Licensing.LicenseManager` and `BRASATEC.Data.Cva.Abstractions.CvaTaskType`, which matches what the other classes do. I prefer that to fully qualifying every use site.

For the design file name, I give `getOriginal` a default of `false` in `GetDesignFilePath`. I then expose a read-only property that returns `Path.GetFileName` of the path built with an empty folder and an empty label. The edge case is null versus empty. Null triggers the `??=` fallback to the real project folder and label, while `string.Empty` does not. Passing empty strings is what strips the label, leaving only the part after it. I need to check that the path-combining code inside `GetDesignFilePath` handles an empty folder without throwing or adding a stray separator, and that `GetFileName` then yields just the suffix. Existing callers that pass `getOriginal` explicitly are unaffected by the new default.

Tests should pin down several things. Each rank order maps to the same-named new member, and every attribute gets `PartWorth` coding. `GetTreeViewNodes` and `SetTreeViewNodes` still return and accept nodes for the `Text` method and do nothing for other methods. A pairwise design prints "Pairwise Comparison Tasks". The progress message text is unchanged. For the new suffix property, a test should check that it does not depend on the project label or folder, and that appending it to the label reproduces the file name `GetDesignFilePath(false)` returns for the current project.